A dialog opened while one screen is in front stays tied to that screen. When another of the app's screens comes to the front, the dialog does not appear there, and what the user typed, checked or rated can be lost. Open dialogs should follow the user to the screen now showing, with their input intact. Also, going out to another app should no longer count as opening one of the app's own screens.

At present `OnResume` sets `LpFrontend.Context` and the active activity name, and clears `IsLeavingByApp`. `MessageDialog.Show` builds its dialog on whatever `LpFrontend.Context` was when it ran. So a dialog stays attached to the activity that was current at that moment, and nothing brings it over when a different activity resumes. `IsLeavingByApp` is set by `Launch` for outside intents too, and also by hand in the bonus card screen before `StartActivity`. So `PreventQuitingOnMinimazeDailogIsShowingNow` treats any launch the same way, whether it opens the app's own screen or leaves for another app.

I can't move an Android dialog to another window, so on resume I rebuild each open dialog that belongs to another activity. I save its field texts, check box state and rating, dismiss it, show it again on the new context and put the values back. Dialogs already owned by the resumed activity are skipped. For that, `Show` has to remember its owner and clear `_fields` before rebuilding. I rename the flag to `IsOpeningOwnScreen` and give `Launch` an `ownScreen` argument, passing true only for the main screen and exit launches. I also drop the manual set in the bonus card screen. A test should open a dialog, type into it, move to another screen, and check that the same dialog shows there with its text kept.